Every instance of this camera data component creates two render textures in Awake and never frees them. As instances come and go, GPU memory and texture objects build up. The textures should be released and destroyed when the owning component goes away.

Right now Awake calls CreateRenderTexture twice, once with RenderTextureName and once with SecondDisplayRenderTextureName. It stores the results in _isometricRenderTexture and _isometricSecondDisplayRenderTexture. Nothing gives them back, and even the doc comment admits they are not released. RenderTexture is a native Unity object, so a destroyed component doesn't take its textures with it. They stay allocated until something like Resources.UnloadUnusedAssets runs, and the GPU memory behind them can stay resident until Release. Because each instance makes its own pair, every scene load or re-instantiation leaks two more.

The natural counterpart to Awake is OnDestroy. I'll call Release on each texture to free the GPU surface, then Destroy to drop the native object, and update the comment to match. I'm not adding null checks. Awake always assigns both fields, and OnDestroy is only called on objects that became active, so Awake will have run first. I should still check whether other code hands these textures to cameras or UI that might touch them during teardown. A test should destroy an instance and assert that both textures are destroyed (they compare equal to null afterwards).